The LED brightness region lookup by device handle and region sends its request with a task ID that names it as the plain by-handle lookup. Requests and logs should identify this call correctly, so it can be told apart from the by-handle call when tracing traffic.

Right now the method builds a request to "ledbrightnessregion?". It sets the payload to "taskID=" plus typeof(LedBrightnessRegion).Name plus ".getByDeviceHandle_" plus a new Guid. It then appends "&DeviceHandle=" and "&Region=" with both values as decimal text. The query carries both a handle and a region, but the task label claims only the handle. So anything that reads taskIDs, like logs or request correlation, probably takes it for the simpler by-handle lookup. The fix is to change the label to ".getByDeviceHandleAndRegion_", following the "Type.operation_Guid" pattern the other clients use.

I only want the label changed. The endpoint, the Guid suffix and the DeviceHandle/Region parameters stay as they are. The service may route or log on the taskID prefix, so that needs checking before I assume the rename is harmless. A test should check that the payload starts with "taskID=LedBrightnessRegion.getByDeviceHandleAndRegion_" and that handle 5 with region 2 still produces "&DeviceHandle=5&Region=2".